The data-access methods for the web edition, such as GetCarLoadSourceBillLoading, UpdateBtypeAddress, GetTree, GetTodayBillTotalWithMap and GetCustomerInfoWithMap, are very hard to read and review. Simple operations like checking whether a string is empty, comparing two strings, joining strings, building a SqlParameter or taking a table out of a DataSet all go through opaque helper classes whose names say nothing about what they do. I want these methods to state those operations plainly. The SQL they build, and the tables and counts they return, must stay exactly as they are today.

Right now every small step in these methods goes through a wrapper. An empty-string check is SelfHolder037.ToBoolean. String equality is InternalHolder122.IsEqual. Joining a string array is InstanceHolder0523.JoinStrings. Formatting goes through SingletonSentinel140.Format, SingletonSentinel039.BuildSql or RiverAtlas.Format, and a three-part concatenation through StringFormatter.BuildSelectSql. A parameter is built with SingletonSentinel126.CreateParameter. A row count is ProtectedHolder127.ToInt32(GraniteHaven.GetRows(table)). The worst case is taking a table from a query result, which nests Marker009.ToDataTable around DataSetBuilder.SelectFirstTable around the execute call. Reading GetCarLoadSourceBillLoading means decoding each of these before the actual SQL-building logic is visible, and that is why the code is so hard to maintain.

My plan is to swap each wrapper for the framework call it stands for. Empty checks become string.IsNullOrEmpty. Equality becomes string.Equals. Joins become string.Concat, and formatting becomes string.Format. Parameters become new SqlParameter. Row counts become table.Rows.Count. Taking a table becomes indexing .Tables[...] on the DataSet that ExecuteDataSet or QueryExecutor.Query returns. I keep the surrounding structure as it is: the odd ternaries compared against IntConstants.GetInt values, the StringTable lookups, and the index constants. Rewriting those as well would mix a readability pass with a logic change, and I want each edit to map one-to-one onto the old one.

I'm deliberately leaving some helpers alone: SingletonHolder0104.Concat, SingletonHolder28.AppendCondition, InstanceHolder0243.BuildCondition, InstanceHolder014.GetSettings, SingletonHolder0116.ToStringFromRef and QuoteLiteral. These either take `this`, build conditions, or do work that isn't obviously a single framework call, so inlining them is riskier. One replacement is less clean. EagerKeel.ToText on the InstanceHolder145 value becomes .Trim(), so I'm assuming ToText was a trim. The call sits inside a branch gated by the IsNullOrEmpty test, but whether that branch can run with a null value depends on what IntConstants.GetInt(127704) returns, so I need to confirm the null case. The same goes for each ToBoolean-to-IsNullOrEmpty swap: I should check that ToBoolean really meant "null or empty" and not something inverted, because every condition depends on it.

There are a few edge cases. string.Equals(string, string) is ordinal and handles nulls, which suits dispatchBillType and the SingletonHolder0302 value when they are missing. Indexing .Tables[n] throws if the result set has fewer tables, and I need to confirm the old helper did the same and didn't quietly return an empty table. GetTree still returns new DataTable() for an unrecognised TypeT, so that path doesn't change.

The other DBUtility.PhoneInterface classes use the same wrappers, including SingletonHolder0573.CreateTable, MapleForge.CreateBuilder and Token079/RowAccessor for reading cells. They should get the same treatment in this pass so the code base stays consistent. Once all the call sites are gone, the wrapper classes may have no callers left, and I'll check for that before deciding whether to delete them.

A test should pin the behaviour, not the look of the code. For GetCarLoadSourceBillLoading, it should capture the SQL strings sent to the database for each dispatchBillType branch and each value of the SingletonHolder0302 field, and check them against the current output. It should also check both settings branches, where the strArray2 entries are empty and where they are not. It should assert that count equals the row count of the sql query and that the paged table is the one returned. UpdateBtypeAddress should still double up single quotes in btypeid, and GetTree should still return an empty table for an unknown type.